Loading an XML document and moving its nodes does not work. The declaration is taken to hold the rest of the document. Comments and CDATA sections grab one extra character. Closing tags and names broken by a line break are misread. MoveBefore and MoveAfter put the node in the wrong place when the destination lies further down. Parsing and moving should keep the text and every node's indices in agreement.

Several parser faults break even a small document. The `<?xml …?>` declaration ends in `?>`, not `/>`, so the finder treats it as open and nests everything after it. The document then picks the last parentless node as root, and that can be the declaration or a trailing comment. Comment and CDATA endings take one character past `-->` or `]]>` and set EndIndex one too far. They also require `y < Length - 3`, so a comment that ends the text is missed. Names stop at a space, '>' or '/' but not at a line break, so `<b\r\n k="1">` gets a name with the line break in it. For `</b>` the '/' at index 1 stops the name at once, leaving it empty. The close check then looks at index 2, so a child is never matched to its parent's closing tag. A three-character tag such as `<c>` fails the `Length > 3` test. I fix each of these where it happens, and I require the root to be a Tag.

In MoveBefore and MoveAfter the sign on `move` is inverted. The insert also uses dest's old index after the text has already been removed, so a move downward lands the node too far along. I compute the destination index once, shifted back by the removed length when dest lies below. I use that index for both the insert and the node's own Move. In MoveBefore, `eind` should be bounded by dest's start rather than its end. The content-replace path also has to store the new XmlContent and TextContent, not only move EndIndex. The test should load a document with a declaration, a comment, text, a multi-line tag, CDATA and an empty pair. After each move in both directions, it should check the full text and that every node's substring equals its XmlContent.